Callers in the exp bar and in the shop/speed-up dollar-shortage paths have to cast resource enum values to int before comparing them with a resource's Id or passing them to GetCacheData and GetLackCount. The casts are noisy and easy to get wrong. Resource lookups and comparisons should accept the enum values directly, without casts, and behaviour should stay exactly as it is now.

Today the exp bar checks `data.Id != (int)ResourceType.Exp` in the ResourceDataReload handler. It reads the current exp with `GetCacheData((int)ResourceType.Exp).ShowCount` in two places: the initial load, where isOffline picks originUserExp instead, and the refresh after a level change. The dollar-shortage handlers elsewhere call `GetLackCount((int)CurrencyType.DOLLAR, usedCount)` in the same way. The int casts only exist because the Id and the handler methods are typed as int. I plan to drop the casts at every call site and let the enum values flow straight through.

For that to compile, other code probably needs changes too. ResourceData.Id, or at least its comparison, must accept ResourceType. GetCacheData needs to take ResourceType, and GetLackCount must accept CurrencyType. I still need to check how these are declared, and whether CurrencyType and ResourceType share one numeric space, because GetLackCount receives a currency where GetCacheData receives a resource type. A test should confirm that an Exp ResourceDataReload still updates the bar and that other resource Ids are still ignored. It should also confirm that _curExp after a level-up matches the cached Exp ShowCount, and that the lack count for DOLLAR_NOT_ENOUGH is unchanged.